There is no test for how a killer's body takes a better held item from the user it has just killed. A regression could go unnoticed: the killer might swap out the wrong item, keep both of its old items, or leave the weapon with the user. I want a test that pins this down. The killer holds two weak items and the user holds a higher-level gun. The killer should plan to swap one slot for the gun, take it, and leave the user's slot empty.

The behaviour lives in MutantBody. PrepareToPickupUserItems takes the user and builds a set of planned swaps, which GetItemsPickedupFromUser returns as pairs: the body's own socket first, then the user's socket holding the item. NeedsRoomForItem reports which of the killer's slots has to be freed. OnPickupUserItems then carries out the plan, and part of that probably waits a frame. Since no production code needs to change, the work is to set up a realistic scene and assert on each stage.

The setup takes some care. The gun gets level 2 so it clearly outranks the default-level club and plank. It also needs a pickup prefab with a Rigidbody, because the transfer probably goes through the pickup path. I build the MutantBody on an inactive GameObject so nothing runs before I wire in the mutant's equipment, ragdoll, skin and the Initialize call. The user holds the gun in the primary slot. The mutant holds the club in its primary slot and the plank in its secondary slot.

The test should check one planned swap: the mutant's non-primary socket paired with the user's gun socket. The secondary slot at index 0 needs room and the primary does not. After OnPickupUserItems and one PlayerLoop frame, the gun sits in the mutant's secondary slot and the club stays in the primary. The user's primary slot is empty. The plank is destroyed, which I check with Unity's overloaded == null rather than Assert.Null, since a destroyed object is not a true null reference.